Monsters flicker on and off near the edge of their detection range. The zone meant to stop this is backwards: they wake farther out than where they go to sleep. They should wake only when the player comes within the detection radius, and stay awake until the player is well beyond it.

Today MonsterAI wakes when distance is at most detectionRadius * 1.5 and it is not active. It sleeps when distance exceeds detectionRadius, it is active and it is not rising. With 5, the wake band reaches 7.5 but the sleep test fires past 5. Anywhere between 5 and 7.5 the monster activates and then deactivates on the next frame, which is the flicker the comment claims to prevent.

I am swapping the thresholds: wake at detectionRadius and sleep past detectionRadius * 1.5. The 5-to-7.5 band then keeps whatever state the monster already had. I am also adding !isRising to the wake branch. Probably isActive stays false while the rise animation plays, so without this guard a second wake could start mid-rise. BossAI and RangedMonsterAI have the same inverted pair and get the same swap. The boss's cyan gizmo now marks the sleep radius, and its chase comment needs updating. I should check whether MonsterAI draws a similar gizmo.

Tests should pin down three things. A monster must not rise while the player sits between the two radii. It must rise once the player comes within detectionRadius. Once awake, it must not sleep while the player is in the band between the two radii. A boss test that woke the boss from 1.5 away now starts it 6 away and needs the player moved closer first.